The desktop app has a contract for audio devices, `IDesktopAudioDeviceService`, but nothing implements it on top of the shared audio engine host. The app needs a working service that lists microphones and speakers with readable labels, lets a preferred speaker be chosen, reconciles routing, and reports device changes. Several callers may act on routing at the same time, so each published routing state must be versioned. A caller acting on an outdated state should be refused instead of overwriting newer work. The "unavailable" fallback should report no preferred speaker as null rather than an empty string.

The interface already describes device lists, a preferred playback device, reconcile operations and routing-state events. The only implementation I have to go on is the "unavailable" fallback, which returns empty lists and an empty-string preferred device name. Routing state has to be built from the engine host's inventory and reconcile result. Callers also need a way to detect that someone else changed routing since they last looked.

The service wraps the shared `DesktopAudioEngineHost` without owning it. So `Dispose` must only detach and dispose the optional device-change monitor, never the host. I'll make `StopMonitoring` swap the monitor out with `Interlocked.Exchange`, so calling it twice, or calling it and then `Dispose`, unsubscribes and disposes the monitor only once. Without a monitor, `DevicesChanged` simply never fires, and the constructor comment will say so. Device lists and reconcile go through the host cast to `IDesktopAudioEngineRoutingHost`. I think the host implements those members explicitly, but that is worth confirming.

For concurrency I'll keep a single `_routingState` guarded by `_routingGate`, and give every state I publish the next revision. `ReconcileRouting` always reconciles. `TryReconcileRouting` and `TryStageRoutingPreference` first compare `expectedRevision` with the current revision under the same lock. On a mismatch they return false, hand back the current state and raise nothing. Doing the check and the update under one lock means no other reconcile or stage can slip in between them.

Another design would let the host own the revision, but the host is shared and knows nothing about this state object, so I keep the revision here. Staging only records the preference. It bumps the revision and marks both routes pending without touching any device, and the next reconcile applies it. That lets the UI show intent immediately. I'll raise `RoutingStateChanged` after leaving the lock, so handlers run without holding `_routingGate` and other threads are never blocked on a slow subscriber.

A few details need care. Reconcile passes `ForceDeviceRoutes: false`. After a real reconcile, the microphone route counts as pending only when the result says a capture device is required and none was applied. The speaker route is pending whenever playback was not applied. Labels follow one rule: a device with `DeviceNameOrdinal` 0 shows its bare name, and later duplicates show the name followed by the ordinal plus one in parentheses. `CreateEffectiveRoute` returns null when the resolved route or its device is missing. The fallback's `PreferredPlaybackDeviceName` becomes `string?` returning null, which matches the nullable name the host exposes. Any callers that compared it with an empty string still need a look.

Tests should pin down the following. Each reconcile and each stage increments the revision by exactly one. A stale revision returns false with the current state and raises no event. Staging sets both pending flags and keeps the inventory and routes unchanged. The microphone pending flag ignores a missing capture device when one isn't required. Labels for an ordinal of 0 and of 1 come out as described. Disposing twice disposes the monitor once and leaves the host untouched. A monitor's `DevicesChanged` is forwarded, and nothing is raised after `StopMonitoring`.